The main menu scene is built with empty placeholders. There is an empty "Ships" object, and the day and night waters are bare objects. So no ships bob behind the menu, their parts do not move, the tower lights do not follow day and night, and the water does not scroll. On Android, the help panel also lacks the sliding help pages. The menu should look and behave as the real game's does, and the ambient tests need it.

Right now the main menu builder calls New("Ships", null), which gives an empty root. MenuEnviroment feeds DayNightControllerScript plain New("DayWater") and New("NightWater") objects, with no mesh, renderer or scrolling. The help panel gets only its bonus pages and a Back button. The new ambient tests look for Ships/Cruiser/TowerLight and Ships/Destroyer/TowerLight, and they need moving iTween parts on CannonBig or Periscope in the menu. They also expect Enviroment/DayWater and NightWater to switch with the options. Empty placeholders can't satisfy any of that.

Building these inline in the menu method would bloat it, so I'm adding helpers in a separate partial of Scenes. MenuWater gives each water a mesh, its "-material" and WaterMovementScript. MenuShips instantiates the Submarine, Destroyer and Cruiser prefabs under "Ships", with bouncing and part animations auto-started. HelpPages goes before Back so the panel's order stays sensible, and it returns early unless the factory type is Android. The day and night arrays keep their order, so the controller sees the same slots as before. The tests should pin down that parts move in the menu but stay still in battle until combat starts, that the tower lights exist only at night and flash, and that Auto follows the clock between hours 6 and 18.